When a level is won, the win board shows the gold the player's killed enemies dropped, but only the level's fixed coin reward is actually credited. The board should pay the dropped battle gold too, so the player receives exactly what the board shows.

Today the win board in the VIP shop test credits the level's 110 coins raised by the 20% VIP bonus, which the test pins as GlobalData.GetDropCount(132). The enemies in level 1 also drop 40 gold. That gold flies to the battle's gold counter and shows on the board, but it is not paid out, so the board promises more than the player gets. The fix belongs in the win-board payout, which probably lives in another file. It should add the battle gold to the level reward before the VIP bonus and the day's drop rate are applied.

In this test I update the expected payout to the level's 110 coins plus the 40 dropped, with the bonus applied, which gives GetDropCount(180). I also reword the comment to match. The battle and drop tests need the same move from 110 to 150. The test should pin that the VIP percentage applies to the whole sum and not only to the level coins.